The material-swapping code in GameUtils is hard to follow. It keeps four Material locals named M1 to M4 and loops with a variable named m. A reader has to trace the switch on levelInfo.difficulty to learn which slot holds the base, Simple, Object or Flat variant. That makes mistakes easy when someone adds a difficulty or a material kind. I want these locals to have names that say what each one holds. Behaviour must not change: the same resources load, the Expert rotation stays, and renderers are matched the same way.

Today the method clones a stage prefab and finds its "container" child. It then declares four untyped-by-role Material locals, M1 through M4. The switch on levelInfo.difficulty fills them from Resources under "Material/", using Hard, Expert, or Normal (which also serves as the default) plus an optional Simple, Object or Flat suffix. Only in the Expert case is container rotated to Quaternion.Euler(0, -45, 0). After that, every MeshRenderer in the clone is checked by material name with Contains. NormalSimple maps to M2, NormalObject to M3, NormalFlat to M4, and anything else falls through to M1.

The problem is readability only. The numbers carry no meaning, and the mapping between a renderer's current material name and its replacement can only be checked by reading the switch. The loop variable m for a MeshRenderer looks like a material, which adds to the confusion inside a loop that reads m.material. I will rename the locals to baseMaterial, simpleMaterial, objectMaterial and flatMaterial, and the loop variable to meshRenderer.

I am choosing a straight rename over restructuring. The code does hint at bigger changes, such as loading by a difficulty-name prefix or keeping a lookup keyed on the suffix. Either would change how resource paths are built and could quietly alter what loads if the enum names and asset names ever differ. A rename keeps every Resources.Load path string, the branch order, the Contains checks and the rotation exactly as they are, so the change is easy to review. Related files are getting the same kind of cleanup. In DebugPlayerScreenshot, obj becomes player. In UnlockPopup, texts becomes children. In MapDialog, tTransform becomes children. Any other renames elsewhere still need a look, but nothing outside this method refers to these locals.

Some edge cases stay exactly as they are, and I am not touching them. Resources.Load with "as Material" yields null if an asset is missing, and that null would be assigned to the renderer. The Find("container") call still throws if the child is absent. The catch-all else still overwrites any unmatched renderer with the base material. Because the branch order is kept, a name containing more than one of the keys still resolves to the first match. Reading .material still creates instance copies with the " (Instance)" suffix, which is why Contains is used.

A test should pin down the mapping. For each difficulty, it should check that renderers authored with NormalSimple, NormalObject and NormalFlat end up with the matching themed Simple, Object and Flat material. It should check that every other renderer ends up with the base material for that difficulty. It should also check that the container is rotated -45 degrees around Y only for Expert.